The event declarations on our logging EventSource are cluttered with casts. Every one of the five message events (informational, critical, error, warning, verbose) writes (EventTask)Task.AssetStore and (EventKeywords)Keywords.Log in its attribute, which makes each declaration noisy and lets the underlying types go unchecked. The Task and Keywords values should already have the types the Event attribute expects, so the attributes can name them directly. The task and keyword numbers, the event ids, the levels and the channels must not change, so existing listeners and the manifest keep working.

Right now each Event attribute in this EventSource casts its Task and Keywords values to EventTask and EventKeywords. This applies to events 3, 11, 12, 13 and 14. The casts are needed only because Task.AssetStore and Keywords.Log are probably declared as a plain enum or as integer constants instead of as the EventSource types. That also means nothing stops someone from passing a keyword value where a task is expected. I want the members of the nested Task and Keywords types declared as const EventTask and const EventKeywords, which is the usual EventSource convention. The attributes can then read Task = Task.AssetStore and Keywords = Keywords.Log with no cast. The same cleanup, replacing bare literals with named, typed values, is being done for the default service ports elsewhere.

I am keeping the casts out of the call sites rather than wrapping them in a helper, because attribute arguments must be compile-time constants and typed consts are the only clean way to get that. The numeric values must stay exactly as they are. Keywords are bit flags, so Log has to keep its bit. Any other code that uses Task.AssetStore or Keywords.Log as an integer will stop compiling or will need its own cast, so I still need to search the project for those uses. I also need to check that the manifest generator still finds the nested types under their current names.

A test should enable the source with an EventListener, call each Write method, and assert that EventWrittenEventArgs reports the same event id, level, task and keywords as before. It should also check that a null message still arrives as an empty string.